The editor scripts no longer compile against the shared editor entry point. `EditorSTF` is a static class that holds the editor's shared services (waypoint controller, mod data, UI manager, item controller) and some nested types such as `Item`, but scripts still import it as a namespace, and a few import it as `STF.EditorSTF`. The waypoint marker script needs to reach the waypoint editor controller through that class, so that selecting, unselecting, deleting and duplicating waypoints work the same as before and the project builds again.

`WaypointSpeaker` imports `EditorSTF` as a namespace and then uses `WaypointsEditorController` as a bare name. It does this in `Start` to read the default and selected waypoint materials, when building a new waypoint to get the connected speakers, in `OnObjectSelected` and `OnObjectUnselected` to tell the controller, and in `Delete` to refresh the connection lines. `EditorSTF` is now a static class, so a namespace using directive for it no longer resolves. The sibling scripts are being moved over in the same way, including the ones that imported `STF.EditorSTF`.

I'll switch the import to `using static EditorSTF;`, which also covers nested types such as `Item`, as the edit tabs use it. I won't rely on it for the controller member, though. Simple-name lookup probably finds a type with the same name, such as a `WaypointsEditorController` class, before it finds a member brought in by `using static`. Then `WaypointsEditorController.SelectSpeaker(this)` would bind to the type and fail, or call something other than the instance. So every access gets written as `EditorSTF.WaypointsEditorController`, matching what the other files do for `ModData`, `UiEditorManager` and `EditorItemsController`. `MainController.ObjectsEditorController` in `Delete` is not part of this move and I'm leaving it alone. Whether `MainController` itself is still a valid reference needs a look.

I'm not changing any behaviour. Only how the names resolve changes. The order in `Delete` stays: base delete, remove from the objects controller, then refresh lines.

To check it, the project has to compile. Then, in the editor, selecting a waypoint should reach the controller's `SelectSpeaker`. Unselecting should restore the default highlight and reach `UnselectSpeaker`. Deleting should leave no stale connection lines. A new waypoint should start with the materials from the controller.